When a user opens the department-group reference dialog on the report screens and re-picks the group that is already accepted, the code box can be left showing stale or edited text. It should show the accepted group's code and name again, without re-running validation.

Today the dialog handler compares m_BumonGroupCode with the group picked in the dialog. If they match, it returns early and skips ValidateCodeSetBumonGroup. That early return also leaves CodeSetBumonGroup untouched. If the user typed something into the box before pressing the refer button, the box probably keeps that typed text. The accepted code and the displayed text then disagree, even though the user just confirmed the accepted group. I keep the shortcut, since skipping validation for an unchanged pick is fine. Before returning, I write m_BumonGroupCode and m_BumonGroupMei back into CodeText and NameText. That restores the box, and no lookup is needed because the stored name is already known.

The same early-return pattern appears in many report screens (S6400, H4B00, S6300, H2400 and others), so each one needs this same restoration. Some of the comments there describe the unchanged pick as changing nothing, and those should now say it restores the box. A test should do three things. Edit the box, re-pick the current group, and assert that both code and name show the accepted values. Confirm validation is not called on that path. Check that cancelling the dialog or returning no target still leaves the box alone.